The XML value-lookup helper lives in the catch-all AStore utility class, so every controller, dialog and view model that parses server responses depends on that general class. XML reading should come from its own dedicated utility, so parsing code stays separate and easier to find and maintain.

This file reads download URIs from server XML. From the "completeList" element it takes "downLoadUri", and from the "downInfo" element under a list it takes "downUri". Both go through AStoreUtil.GetElementValue, and the code around them is wrapped in a catch that swallows errors. The same helper is called across the plugin's controllers, dialogs and view models, usually to read "resultCode" from xDoc.Root. That ties XML parsing to a general-purpose grab bag.

I'm moving GetElementValue into an XML-focused utility class and repointing every caller. I'm not leaving a forwarding method on AStoreUtil, because that would let the old dependency hang on. The behaviour has to stay the same, including what comes back for missing elements and null inputs, since callers switch on empty result codes. All remaining references to AStoreUtil.GetElementValue still need a check, and the project should build with none left. A test should pin the return values for present, missing and empty elements.